The TC1 test scene does not build the random-bet buttons that the game expects. Two sets are missing: the doubles-side set for counts 5, 10, 15, 20, 25, 50 and 75, and the open triple tab's set for 5, 10, 15, 20, 25, 50 and 100. Without them, the code that enables, disables and clicks random bets has nothing to work on, so the scene should supply both sets.

Today the TC1 setup builds the play buttons, seats, triple panels, chips, row and column group buttons and score card slots. It assigns nothing to game.secLeftRandom, game.secRightRandom or the rand sprite arrays. The game probably indexes these arrays against sec2RandBetChips and sec3RandBetChips and swaps their sprites when it enables or disables them. If so, it would fail on empty references. I am giving the other games' scenes their random-bet buttons as well, so TC1 should follow the same pattern.

I will build each set from its count list using the existing PlayButton helper, naming them "randL"+n and "randR"+n. That way the order matches the game's chip arrays, and each name shows its count. The arrays need System.Linq. I share one eight-slot Sprite array between randSpritesEnabled and randSpritesDisabled. That is probably enough for a game that only assigns sprites by index, but I should check that eight covers the largest index it uses. A test should load the scene, check that both arrays have seven entries in order, and confirm that toggling random bets runs without errors.